The chest tests, like the destructible, rift, dungeon, map and feature tests, rely on their own separate way of entering exploration, while the other tests use the shared Explore helper. Those tests should use the same shared helper, with the needed progress already unlocked and its intros seen, so that only one way of entering exploration remains to maintain.

Right now OpenChest and ShortPress call LootWorld.Enter, LootWorld.Hold and LootWorld.OnScreen. The shared Explore helper already boots the game, restores it in the mountains and handles presses and taps. What it lacks is a way to start with materials, chest spawning, Fury spawns and small dungeons unlocked and their intro cutscenes already used, so that no cutscene or highlight appears mid-test. I'll add an entry point to Explore that unlocks and uses a fixed list of features. I'll also move OnScreen and StandBeside into it, so every LootWorld caller can switch over. A flag passed to a shared Continue is simpler than a second near-copy of Enter.

In this file, the swap covers Enter, Hold and OnScreen. The chest tests should still pass as they are. A large chest opens under a 45-frame hold, with ChestsFound going up by one and pickups spawning. A 10-frame press leaves the small chest active. The other test classes move in the same way. After that, LootWorld probably has no users left and can be removed, which needs a check.